Signatures captured from the pad render as one continuous line. Every pen report is kept, including those sent while the pen hovers, so separate strokes are joined by stray lines and the drawing does not match what was written. Each pen-down stroke should be drawn on its own, with no lines between strokes. Separately, detecting the "epad-ink" device stores the wrong value, which also needs fixing.

Today the pen-event handler appends a point to `_signaturePoints` for every report and checks `e.fTouch` only afterwards to set `HasSignature`. `DrawSignature` then walks the linked list and connects each point to the previous one. Nothing in the data marks where a stroke ends, so hover movement and the jump from one stroke's end to the next stroke's start are drawn as ink. My fix is to store only touching reports. When `_isFirstTouch` signals a new stroke and the list already has points, I append a `PointF` with NaN coordinates as a break marker. In `DrawSignature`, a NaN X resets `i` to 0, so the next real point starts a fresh line. I prefer an in-band marker to a list of separate strokes because the `LinkedList<PointF>` stays the same type and `pbSig.SignaturePoints` keeps the same contract. The first stroke gets no leading marker, and a one-point stroke still draws through the existing zero-length-line path. I should check that the non-touch branch resets `_isFirstTouch` on pen lift, and that any other code reading these points (bounds, saving, export) tolerates NaN.

In the device listing, the "epad-ink" match assigns `s` to `pad`. Probably `p` is the value meant to be kept there, since `s` is what goes into `pList`. I should confirm what `p` and `s` each hold before changing the assignment.

Tests should cover these cases. Two strokes separated by non-touch reports give a single NaN separator and no connecting segment. Hover reports are never stored. A null or empty list still draws nothing.